The freehand fold window dialog's view model, like other dialog view models, cannot take source-generated members such as commands or observable properties, which the project is moving toward. Its imports also carry aliases and a static import that seem stale. Both should be fixed so the dialog builds cleanly with the rest.

FreehandFoldWindowDialogVM is declared as a plain class deriving from DialogViewModelBase and implementing IOkCancelDialogViewModel. A source generator, probably CommunityToolkit.Mvvm's, can only add members to a type declared partial, so as written the class cannot pick up generated commands or properties. I am making the same change to SyntheticJointsDialogVM and TemplateListDialogVM, so this dialog is part of a broad sweep. The fix is just to mark the class partial. Its base type and interface stay as they are, so callers are unaffected.

While I am here I want to drop the Peak alias, the Point alias and the static import of DialogFactories. They look unused in this file, but I still need to check that nothing here relies on them. Point is the risky one: if any code uses the bare name Point, removing the alias could quietly bind it to System.Drawing.Point, which is still imported, or cause an ambiguous-reference error. A successful build is the main check. A test that builds the dialog and exercises OK and Cancel would confirm its behaviour is unchanged.